The settings diagnostics tool windows no longer build against the current platform API. The tool window registration calls for the Settings Dashboard, Storages, Mounting Points, Schema, per-storage view, Settings Store and Import & Export windows use named arguments that `RegisterInstance` no longer accepts. Other settings views in the same area also fail on renamed storage value type ids, an ambiguous `Action`, and extension-method and overload changes. The goal is to get everything compiling again against the updated platform, with each window keeping its current title and content and the internal settings views still opening as before.

In this file each view is registered through `myToolWindowManager.Classes[myToolWindow].RegisterInstance`. The call passes the lifetime and a title, and then two named arguments: `openWindow: null` and `createControl:`, which takes a lambda of `(lifetime, instance)` that builds the WPF control. For the per-storage view, the title goes in by name as `toolWindowInstanceName:`. The platform's `RegisterInstance` now names these parameters `icon`, `title` and `contentFactory`. The calls break because C# binds named arguments by parameter name, not by their type or position.

The fix is to rename the arguments in place. `openWindow` becomes `icon`, `createControl` becomes `contentFactory`, and `toolWindowInstanceName` becomes `title`. Each value stays as it is: the `null`, the title strings and the factory lambdas. I could switch to positional arguments, but the storage view call puts the title after the icon by name. Named arguments also keep the call sites readable, and the next parameter reorder will fail loudly instead of passing a string into the wrong slot. Some positional parameters do not change: the title strings are still passed positionally in most calls, so I assume that slot still holds the title and only check it against the new signature.

One thing needs care. `openWindow: null` meant "no open callback" and becomes `icon: null`, which means "no icon". I assume the new API treats a null icon as allowed and simply shows none. I need to confirm that in the signature, because if it rejected null, every window would fail at registration, not at compile time.

The same platform update forces changes in other files. `ListBridge` needs an explicit `ListBridge.MappingInfo.TwoWay` and a trailing null. `DependencyPropertyWrapper.Create` takes an extra boolean. `ToHashSet` has to be called as `EnumerableExJet.ToHashSet` to avoid ambiguity. `Action` is aliased to `System.Action`. One `var` becomes an explicit `IProperty<string>`. The storage value type ids are renamed: `Int32` becomes `Integer`, `Float` becomes `Floating`, and the glyph that was mapped to `Enum` is now mapped to `Blob`. That last one is a change in meaning rather than a pure rename, so it needs a look to be sure the "01/10" glyph belongs on blobs. These all follow one principle: make the smallest change that compiles and keep behaviour the same.

Testing is mostly about building and opening each window. A check should open every registered instance: Settings Dashboard, Storages, Mounting Points, Schema, a named storage view, Settings Store and Import & Export. For each one it should confirm the title, such as the quoted storage name followed by " Storage", and that the factory's control is what appears. For the Import & Export wizard, it should check that closing the window still tears down the model and uidata with the instance lifetime.